The Pending tab of the rank match session list should show running sessions (Entry, Matching or Battle) that the player has not entered yet. Today it also shows sessions the player has already entered. Those belong on the Entered tab. Showing them twice makes the tabs overlap and confuses players.

In AddAllItem, the branch for Entry, Matching and Battle only checks that tabState is Pending before adding a session to currList and calling AddItem. It never looks at data.bEntered. So an entered session that is still running is listed under Pending as well as under Entered. The doc comment says Pending is for running sessions that are not entered. It also still uses the old tab name NotEntered, which I will correct to Pending.

The smallest fix is to add !data.bEntered to that Pending condition, so the rest of the switch keeps its current logic. I could instead filter out entered sessions before the switch. That would also remove them from the All tab, though, and All is meant to list every session. The test should open the select with tabState set to Pending, call AddAllItem, and check that currList holds exactly the expected running, unentered session IDs in order.